Two colour members on the shared chart theme have opaque one-letter names, `c` and `d`. Every caller that wants the muted header/label colour or the buy-side colour has to use them, which makes the colouring code hard to read and review. Give these two theme colours descriptive names and move every reference over, with no change to what is drawn on screen.

In this window, the text grid and the header and data rows pick their foreground from `Charting.Theme`. Row 0 and header cells use `Theme.c`. The first column of a data row uses `Theme.d` when its text equals `StringTable.cp()`, and `Theme.Sell` otherwise. Those names say nothing about intent. From context, `c` is the dimmed colour for headers, axis labels and inactive tabs, and `d` is the counterpart of `Sell`. So I'm renaming them to `Dim` and `Buy`, which fits the existing names such as `Text`, `Profit`, `Loss` and `Sell`. I'm renaming rather than adding aliases beside the old members, because aliases would leave two names for one colour and invite the same confusion again.

The rename has to cover every caller together or the build breaks. That means the chart view's legend chips, zoom buttons and axis labels, the workspace panel tabs, the alert call, the sparkline placeholder, the position label fill, and the brush lookup in the macro view. Any other files that still use the old names probably need the same update, and I'll let the compiler find them.

The branch logic stays exactly as it is: the header check, the cursor column, column 7 taking the caller's brush, and the `cp()` comparison. No test needs new behaviour. A clean build, plus a quick visual check that the headers still look dimmed and the buy/sell cells keep their colours, is enough.